The code that fills a product's promotional prices for price tables one through six calls the promotion value calculation with two trailing `0m` arguments. The SQL field mapping for tax class and current stock passes a trailing `null`. These arguments repeat what the callees already assume when they are left out. They make the long lines harder to read and suggest the zeros and nulls mean something here, which they do not. I want these call sites to rely on the callees' defaults, with identical promotional prices and identical generated SQL.

Today each of the six promotion blocks does the same thing when a promotion is found. It copies the promotion's quantity into the matching QtdeN_Promocao field. It then sets PrecoN_Promocao from ProdutoPromocaoBLL.calculaValorPromocao, passing the promotion type, the price from the promotion's own table via getPrecoTabela, the percentage, the value, and Preco_Decimal. Every one of those calls also passes two literal `0m` values at the end. In the field-to-SQL mapping, the branch for Classe_Imposto calls SqlField.tableAndField with a trailing `null`, and the getStrEstoque branch calls SqlField.onlyAlias with a trailing `null`.

None of these trailing literals is computed. They are the same constants in every call, so they carry no information specific to these callers. My working assumption is that they are optional parameters whose defaults match what is being passed, and I only want to drop them. Before doing so I still need to open the signatures of calculaValorPromocao, tableAndField and onlyAlias. I have to confirm that the last two decimal parameters of calculaValorPromocao default to zero and that the last parameter of the two SqlField helpers defaults to null. If any default differs, removing the argument changes the result, and the edit would be wrong.

Overload resolution is the second thing to check. If calculaValorPromocao or either SqlField helper has an overload taking only the leading arguments, the shorter call could bind to that overload instead of the optional-parameter version. The overload might behave differently. I need to make sure each shortened call still resolves to the same method.

I am deliberately not touching anything else in these blocks, even though the code invites it. The six blocks are near copies and could be folded into a loop or helper. The sixth block is also unguarded, unlike the first five, which sit inside a check on tabelaPreco1 through tabelaPreco5. A nearby comment says this has the same effect. Restructuring is a separate decision with its own risks. I also leave alone the fact that pricing comes from produtoPromocao.Tabela rather than the outer table, since the existing comment documents that as intended. Keeping the edit to argument lists means reviewers can verify it line by line without reasoning about control flow.

On edge cases, behaviour around Guid.Empty checks, quantities and the choice of price table stays exactly as is. Only the argument lists get shorter. I also want to search for other callers of calculaValorPromocao and the two SqlField helpers. Those that still pass explicit `0m` or `null` could be tidied the same way, but that is optional and can be left for later. Any caller that passes non-default values must keep them.

For tests, I want a check that, for a product with promotions of each type on several tables, the Preco1_Promocao through Preco6_Promocao and Qtde fields come out identical before and after. That includes a "a cada" promotion whose price table differs from the outer table. A second check should confirm that the SQL field mapping for Classe_Imposto and getStrEstoque still yields the same table-and-field and alias output, so the generated query text does not change.